The scripted test commands can press buttons, hold keys, swipe, wait and show objects, but they cannot move a slider. Tests such as the settings volume test have to reach into the scene, set the slider's value directly, and only then go back to the script for the presses. I want a script command that sets a named slider to a value between 0 and 1, so a whole interaction reads as one script. I also want `show` to report each object's audio playback state and volume, and to say when its renderer is switched off, so sound and visibility changes can be seen and checked in tests.

The command dispatcher in Scene splits each step into words and handles press, key, swipe, wait and show. None of these can drag a UISlider, so the settings test sets Value on two sliders through Play.Get before it presses SetEffectsVolume and SetMusicVolume. I will add a "slide" verb that takes a path and a float. The float is parsed with CultureInfo.InvariantCulture, as swipe and wait already do, so "0.3" reads the same under any locale. The helper finds the object by path and gets its UISlider. It writes Value clamped to the 0 to 1 range, because a script value outside the range makes no sense for a finger lifting off the slider. If the object or the component is missing, it prints "no slider" plus the path. That matches the plain Console messages that Press and show already print and does not throw.

I could simulate a real drag, the way Swipe moves a finger over frames, but that would make the test depend on slider geometry and screen size. Setting Value directly is the same thing the test already does, only moved into the script. Whether setting Value fires the slider's change callback, as a drag would, still needs a look.

For show, I will read AudioSource and Renderer next to the existing text, button, bar and slider checks. A sound reports "sound playing" or "sound stopped" plus its volume. A renderer adds "hidden" only when it is disabled, so output for normal visible objects stays as it is. The settings test switches to "slide Setting/effectsVolumeslider 0.3" and the matching music step in the same Do call, and should still assert that effectsVolume ends at 0.3.